The IP and port setup menu declares throwaway variables (all named `dummpy`) only to satisfy `TryParse` out-parameters whose values are never read. This clutters the code and triggers unused-value noise. The validation should read cleanly, and how it behaves must not change.

Three places in this menu validate input with `TryParse` and never read the result: `Awake` checks the saved "ip" preference, `ipChanged` checks a new IP string, and `portChanged` checks the port text. Each one declares a local named `dummpy` only to have something to pass as the out argument. In `portChanged` this is especially confusing, because `portNumber` is declared next to it and then filled by a second `int.Parse` call instead of by the out value.

My plan is to replace each `dummpy` with a discard (`out _`) and drop the declarations. The conditions and fallbacks stay exactly as they are: "127.0.0.1" for a bad IP and 10815 for a bad port. I could have passed `portNumber` as the out argument and dropped the extra `int.Parse`, but on failure `TryParse` writes 0, so that rewrite would need more care, and I'm keeping this change strictly cosmetic. Discards need C# 7, which the project's Unity version probably supports, but I should check. The fallback paths need no new tests, only a compile and a quick menu check.